The line collection's index-based methods (SetItem, Item, Insert and RemoveAt) check whether the 1-based Index is out of range. When it is, they look up the localized "Index out of range" message, then carry on as if nothing were wrong. A bad index then surfaces as whatever the underlying list does, not as the library's own localized error. Callers should get a clear, localized out-of-range error from these methods as soon as they pass an invalid index. The same applies across the other shape collections.

Right now each of SetItem, Item, Insert and RemoveAt tests whether Index is less than 1 or greater than Lines.Count. If it is, the method calls ResourceStrings.GetFormattedMessage with "General" and "IndexOutOfRange" and then drops the returned string. Execution falls through to Lines[Index - 1] or Lines.Insert(Index - 1, ...). So the guard does nothing, and the caller gets whatever the list does instead of the library's localized message. The intent of the check is plain: the formatted message was meant to be thrown.

The smallest faithful fix is to throw new System.Exception carrying that formatted message in each guard. The message lookup, the condition and the 1-based mapping all stay as they are. A more specific type like ArgumentOutOfRangeException would be more idiomatic. I'm keeping System.Exception to match the other collections (Polygon, Point, Circle, Rectangle), which get the identical fix, so callers see one consistent behaviour. A couple of edge cases matter. Insert uses the same upper bound as Item, so inserting at Count + 1 is rejected, and an empty collection rejects every index. I'm not changing that bound here, though it probably deserves a separate look. Index 0 and negative indices now fail in the guard, before any list access happens.

Tests should cover several cases for each method. Index 0 and Count + 1 should throw an exception whose message is the formatted "Index out of range" text, or its localized equivalent. A throwing SetItem, Insert or RemoveAt should leave the collection unchanged. Valid indices 1 and Count should still behave as before. Any callers that relied on the old fall-through probably need a look.